The code that restores saved pickable items and rubble is hard to follow because of its local variable names. The loaded rubble prefab is held in a one-letter variable. In every branch of the property-type switch, the value being restored sits in a variable named as if it were leftover debugging. Anyone tracing a bad property value after a load has to work out what each local means. I want these locals to have descriptive names that say what they hold. Load and restore behaviour must stay exactly the same.

Two loaders in PickableItemsManager read rubble data from ES2 under an "ItemsData?tag=" key. They delete the entry, then call Resources.Load with "Rubble/" plus either the saved itemID or itemName. If that returns something, they instantiate it and apply the saved position and rotation. In both loaders the loaded object is called `a`. Further down, two large switches on ItemProperty.Type rebuild item properties from the saved parallel arrays propertyName and propertyValue. Every case pulls the typed property out into a local called `test`, overwrites its Current (or min and max, or the whole value), and writes it back through SetValue with the same type tag.

Nothing here is broken. The problem is readability. `test` reads like throwaway debugging code, and it hides the fact that it is the property's typed value, which is the one that gets written back. `a` says nothing about being a prefab looked up under the Rubble folder. The code also has some real subtleties: the RoverPowerExtension clamp against Default in the Float and Int cases, and the String and Bool cases where the local is reassigned outright. Those are exactly the places where a clear name helps someone debugging a wrong value after loading a save.

I'm going to rename and nothing more. I'll use `rubblePrefab` for the loaded resource and `typedValue` for the per-case property value. The two switches are near-duplicates. The second lacks the RoverPowerExtension clamp and keeps bare brace blocks where the first has the if/else. That makes it tempting to merge them into a shared helper. Merging would change structure in save-loading code, though, and it would risk quietly changing which items get clamped. That deserves its own careful change. Here I want an edit whose only effect is the names, so a reviewer can confirm it at a glance.

The edge cases are about scope and consistency, not runtime behaviour. Each case body is its own braced block, so declaring `typedValue` in every case is legal in the same way `test` was. I have to rename every use inside each block, including the Math.Min argument that reads Default, the setMin and setMax calls in the RandomInt and RandomFloat cases, and the argument to SetValue. If one reference is left behind, the code either fails to compile or points at the wrong variable. The String and Bool cases assign straight to the local before passing it on, and that stays as it is under the new name. In the rubble loaders, the `if (rubblePrefab)` truthiness check and the `as GameObject` cast keep their current meaning.

Nothing outside these methods should need changing, because all of the renamed identifiers are locals. I'll still search the project for any reflection or string-based access that might depend on them. That would be unusual for locals, but it's cheap to rule out.

For testing, the point is to pin down that behaviour is unchanged. A good check saves an item for each ItemProperty.Type, reloads it, and asserts that the restored values match. That includes a RoverPowerExtension with a saved value above its Default, which should come back clamped through the first switch. It also includes RandomInt and RandomFloat entries with "min;max" payloads. A companion check on the rubble loaders should confirm that a known itemID or itemName produces an instance with the saved position and rotation. It should also confirm that an unknown ID still creates nothing and still deletes the save entry.